The drayage test desk always builds its own fresh service collection, so a test cannot add registrations of its own before the drayage composition runs. This blocks a test that stands the desk up as a relay server, which needs the relay dispatchers registered on that same provider, against the same connection and drayage database the desk uses. Tests should be able to supply such registrations.

Today DrayageDesk.Compose creates a new ServiceCollection internally, registers the drayage module, its accounting bridge, stores and reference tier, and returns it. OpenAsync passes the Mongo connection string and two fresh databases, "dray" and "acct", straight into it, then builds the provider and runs the module boots. Nothing can be registered ahead of the composition, and the drayage database name is created inline, so a caller never learns it. A relay test needs the server desk to also carry the drayage relay dispatchers.

I'll make Compose take the IServiceCollection as a parameter instead of creating one. OpenAsync will create the collection and pick the connection and drayage database first, then hand all three to an optional adjust callback before composing. Registering ahead works because the program's registrations use TryAdd, so anything the test adds first is kept; I'll say so in the parameter doc. The accounting database stays internal, since no caller needs it. Leaving adjust null keeps every existing OpenAsync call unchanged. Any other callers of Compose need a look, because they now have to pass their own collection. The relay test should show that zones saved through the relay client reach the server's store and read back.